The password vault's auto-lock setting for unsaved changes no longer labels its choices. The enum behind the setting now names its values differently, and the wrapper still matches the old names. Each choice needs its usual description again, so users can tell the options apart in the settings and onboarding screens.

`ActionText` on `PasswordVaultAutoLockUnsavedActionWrapper` picks the label by matching `Action` against `PasswordVaultAutoLockUnsavedAction.Save` and `DontSave`. The rest of the code now uses `Discard` and `Unlocked`. In the home view model, `Discard` means the vault may lock even while there are unsaved changes. `Unlocked` means the auto-lock warning is skipped. The migration maps the legacy value 1 to `Discard` and 2 to `Unlocked`. The old arms therefore no longer line up with real members, so the wrapper has to follow the new names.

I keep the existing `LocaleText.Onboarding` keys and change only which member selects each one. `Unlocked` gets `DoNotLockYourAccountNSave` and `Discard` gets `DoNotLockYourAccountNDontSave`. Keeping the keys means no string needs new translations. The fallback arm still returns an empty translatable, so an unknown value shows a blank label rather than throwing. Any other references to the old member names probably still need a look. A test should check that each of the two members yields its expected text and that an out-of-range value gives an empty string.